The quality-control forms endpoints still use permission names from an older scheme: KaliteKontrolFormlariListele for reading, and KaliteKontrolFormEkle, KaliteKontrolFormGuncelle and KaliteKontrolFormSil for writing. The rest of the API is moving to one per-document pattern with Goruntule, Ekle, Degistir and Sil operations, and the packaging, depot transfer and sales return controllers are being aligned the same way. The quality-control form controller should follow that pattern as well. Then administrators see consistent permission names across modules, and the old names can be retired without breaking this controller.

Right now the list endpoint (Bul) and the single-record endpoint (IdIleBul) both require KaliteKontrolFormlariListele. Ekle requires KaliteKontrolFormEkle, Guncelle requires KaliteKontrolFormGuncelle, and Sil requires KaliteKontrolFormSil. These names follow an older convention: plural "Formlari" plus "Listele" for reading, "Form" without the possessive suffix, and "Guncelle" for update. Elsewhere the KullaniciIslemTuru entries are being renamed to the singular-possessive document name plus a fixed verb set. I can see this in the other controllers, for example PaketlemeFisiGoruntule/Ekle/Degistir and DepoTransferFisiGoruntule/Ekle/Degistir/Sil. So the quality-control attributes need to point at KaliteKontrolFormuGoruntule, KaliteKontrolFormuEkle, KaliteKontrolFormuDegistir and KaliteKontrolFormuSil.

Reading one record and listing many keep sharing a single view permission, the same as before. That matches how the packaging controller pairs its Get and IdIleBul under one Goruntule right, so I see no reason to split them. Only the attribute arguments change. The route-id check in Guncelle and the lookups by id stay as they are.

The enum members themselves live in KullaniciIslemTuru, and the new entries have to exist there. I also need to look at whether the old members are removed or kept, and whether anything else still refers to them. Stored user permission assignments are probably keyed by the enum's value or name. If the numeric value or the stored name changes, existing grants may need migrating, or users lose access to these forms. That deserves a check before release. A test should confirm that a user holding only KaliteKontrolFormuGoruntule can call Bul and IdIleBul but gets refused on Ekle, Guncelle and Sil. It should also confirm that each write endpoint accepts its own matching permission.